Several screens need to open Word through taWord, but taWord only supports being created empty, so they have no way to start it. Users need three things. They need to open a document already stored for an object, edit it, and have saving write it back to the database. They need to open a copy of a form template that can be filed with a record on save. They need to start a blank Word document that can be assigned to a customer when saved. Showing or hiding Word should also work reliably.

Today taWord has only a parameterless constructor. The save-time handlers such as taWord_DocumentBeforeSave2 cannot be reached in any useful way, because nothing opens a file and wires a handler up. Callers that want a stored document, a template copy or a fresh document must write that plumbing themselves. set_Visbile writes WLApp.wapp.Visible directly. Elsewhere wapp is always cast to Word.Application before use, so it is probably not typed as the Word application itself. Going through a SetVisible call on the wrapper is probably the dependable route and keeps the Word-specific access inside WLApp.

I plan to give each case its own entry point and follow one pattern. For the stored and template cases, first resolve the local file with database.tdFunction.get_FileName and the ".doc" extension. Then open it or create a new document through WLApp. Finally subscribe the matching DocumentBeforeSave handler, so each mode knows on save what to do with the file. The stored-document case is a constructor taking sFObjekt and the wObjekt, and it calls Init_WordApplication itself. The template case takes a cFile and uses its sObjekt. The blank case initialises Word and calls NewDoc. The plain constructor stays, and the other two entry points hang off it as methods. The template method does not start Word itself, so it relies on Init_WordApplication having already run, just as set_Visbile does. The handler it wires up, taWord_DocumentBeforeSave2, already exists. I still need to confirm that taWord_DocumentBeforeSave_Open and taWord_DocumentBeforeSave exist with matching signatures.

Callers in other screens need to be switched to these entry points, and I need to check that WLApp really offers SetVisible, OpenFile and NewDoc. A test should check three things. Opening a stored document resolves the file for sFObjekt and routes saves through the open-document handler. A new document routes saves through the customer-assignment handler. set_Visbile actually shows and hides the Word window.